The account flow in the online client misbehaves in several places. A guest who is already logged in cannot log in with an e-mail account, because the login only starts from the disconnected or connected state. Logging out drops the connection but leaves the client's logged-in state and data behind. A guest or Facebook login overwrites the remembered e-mail credentials. A downloaded profile picture can trigger the image handler for a player who has no table position. Logging in, switching accounts and logging out should all leave the client consistent.

In `Login` the code starts a new login only when `state` is `Disconnected` or `Connected`. A guest session sits in a logged-in state, so tapping Connect and logging in with an e-mail account does nothing. I will also accept the case where `_anonymous` is set and `IsLoggedIn()` is true, so a guest can move to a real account. `&&` binds tighter than `||`, so this adds to the two existing states without loosening them.

`Logout` calls `_lbClient.Disconnect()`, and the old comment implies some logout operation follows. The server has no such operation, so the clean-up in `HandleLogoutResponse` never runs. I could move that clean-up inline, but then the logic would live in two places. Instead I will call `HandleLogoutResponse` right after the disconnect with a fake `OperationResponse` whose parameter 100 is true, which is probably the success flag it reads. I still need to check that the handler does nothing that depends on a live connection.

In `HandleLoginResponse` the username and password are saved on every success, so a guest or Facebook login overwrites the stored e-mail credentials. I will save them only when neither `_anonymous` nor `_facebook` is set. Changing the password or editing the account now saves the new password in their own panels.

In the image download, `getTablePositionFromActorNr` can return a negative value for an actor who is not seated. Calling `_userInfoImageHandler` with that value is wrong, so I will call it only when the position is zero or more.

Tests should cover these cases: a guest goes on to an e-mail login, logging out reaches `Disconnected`, and a password changed in the panel still works at the next login.